When I edit an outing and switch the editor to a language the outing has no name in (say Swedish for an English-only outing), "Save as" does not store a copy. It should produce a duplicate whose name is built from the available name plus the "Duplicated" suffix and open its view, as it does in other languages.

The outing editor's duplicate logic walks every key of Outing.NameLoc and seeds baseName from Outing.NameLoc[Language], indexing by the currently selected language. When the editor language is one the outing has no name in, that lookup has nothing to return. It probably throws, and the copy is never stored or navigated to. ExperienceEdit builds its copy name the same way, with Experience.NameLoc[Language], so both need the fix. I'll switch both to NameLoc.Get(Language), which should fall back to an existing name; how it picks the fallback still needs a check. I'm not adding a per-key guard because the copy should get one base name applied across all keys.

Separately, the page whose LanguageChanged handler only assigns Language needs a StateHasChanged call, so switching languages re-renders the localized items. The outing test seeds an English-only "Old town", selects "sv" in the title select, and presses Save As. It then checks that navigation reaches /outingview/ and that the stored copy's English name starts with "Old town[" plus the Duplicated text.